Two crash paths need fixing. When the rune-land (mine) response comes back without a body or without its mine section, the client throws a null reference instead of simply showing no data. Separately, evaluating whether a stage starts a new difficulty/seat group fails with an out-of-range error for the very first map entry. Both cases should be handled gracefully so these screens open reliably.

In the rune-land handler I clear oneRuneLand and then copy robtimes and minetimes from packet.body.opSignMine into RuneLandInfo before the existing check that packet.body and opSignMine are non-null. That ordering defeats the guard: a response with a missing body or mine section dereferences null on those two assignments. The fix is to move both assignments inside the existing null check rather than add a second check. When the data is absent, oneRuneLand is still cleared, but robtimes and exploitNum are left untouched rather than reset. That seems acceptable, though I should probably confirm that stale counts can't mislead the UI.

In the stage grouping logic, flag2 compares MapList[index] with MapList[index - 1] on Difficulty and Seat. For index 0 that reads index -1 and throws. The first entry has no predecessor, so it logically always begins a new group. I'll put index == 0 as the first term of the condition so the short-circuit skips the lookup. Clamping the index or wrapping it in try/catch would hide the intent and give wrong grouping. Tests should cover a packet with null body, a packet with null opSignMine, and a MapList where index 0 is evaluated, checking that flag2 is true for the first entry and that the comparison is unchanged for later ones.